Several places in the Models code are hard to read because of throwaway names and leftover constructs, such as a flag called `b` and an unused `fp` variable. This is a readability cleanup that makes intent clear while keeping behaviour exactly the same.

In this file, after waiting in a `Task.Delay(100)` loop, the code takes `LcFiles` and sets a local `b` to whether any entry in `Files` has `Mode == MODE.サイズ変化`. If so, it restarts `_timer`. The name `b` says nothing. I'll call it `sizeChanging` so the condition reads for itself. Separately, when `item.Kind == KIND.VIDEO`, the result of `await FolderPropertyManager.Get(Folder)` goes into `fp`, which is never read. I'll keep the awaited call, because it may matter for its side effect of loading or caching the folder property before `Analize()` runs. I'll only drop the unused assignment.

Neither edit changes behaviour. The lock scope stays the same, and so do the timer start and the await ordering. The related files get the same kind of cleanup with clearer names. No new test is needed. Existing behaviour around the timer restart and video analysis should stay as it is.